Every screen test logs in by hand: it writes the admin id into the main window's label, sometimes also the cash register reference, and sometimes clears the recorded messages first. Tests that forget the clear can see leftover messages from an earlier test. Answering Yes to a question box also goes through a separate helper rather than the shared UI helpers. I want each test to log in as a given admin, and optionally a given cash register, in one consistent step that always starts from a clean message list. Answering Yes should sit with the other UI helpers.

Right now each test inside `Ui.Run` sets `Forms.MDIprincipal.lblIdAdmin.Text` to its admin id before opening a screen. `FrmOrdemServicoConsulta` also needs `Forms.MDIprincipal.lblReferenciaCaixa.Text` set to "1". Only some tests follow this with `Ui.Messages.Clear()`: the photo, employee and supplier tests do, and most of the others do not. The same pattern appears in the pet and accounts tests, and each of those classes declares its own private `Forms` property pointing at `WelroRen.My.MyProject.Forms`.

The cause is that the program has no login step that tests can reuse. The forms read the admin and cash register from labels on `MDIprincipal`, so every test copies those assignments, and whether it clears messages depends on who wrote it. Those differences are fragile. `Ui.Messages` collects message box texts, so a test that asserts `Assert.Contains` on a message, or counts messages, can be misled by text left over from earlier in the run. The `Ui.Messages.Clear()` calls that exist suggest the list is not reset automatically between tests, though I still need to check that.

I am putting a `LogIn(admin, caixa)` helper in the shared base, probably `ProgramTest`, which every screen test class inherits. It writes the admin label, writes the cash register label when one is given, and always clears `Ui.Messages`. The order-service test then becomes `LogIn("326", "1")`, and the rest become `LogIn("3xx")`. I prefer one helper on the base over a per-class copy, because the per-class `Forms` properties show how copies spread. With `LogIn` in the base, the `Forms` accessor probably belongs there too, and the pet and accounts classes can drop theirs. The accounts tests also switch from `CounterSaleTests.Produto` to `RegisterProduct`, so product setup probably moves to a shared place as well. Whether this file keeps its own `Forms` property needs a look. Since the new helper sets the labels, the body here should no longer need it.

Adding the clear to the tests that did not have it should not break them. They open their screen after logging in, so anything they assert on was produced after the clear. What I need to confirm is that no test logs in after triggering a message it later asserts on. In the lines here, the login always comes first inside `Ui.Run`.

The second part is the Yes answer. The period receivables test calls `Answer.Yes(f)` before clicking `Button3`, just as the pet and accounts tests do before their delete buttons. I am moving that behaviour into the `Ui` module as `Ui.AnswerYes`. It posts a call with `BeginInvoke`. That call runs inside the modal box's message loop before any timer, finds the open `MessageBoxForm`, and sets its `DialogResult` to Yes as it closes. Every other box is still answered OK. One edge case matters: the posted call runs only once, so it only covers a question asked right after the call. Each test therefore has to call it immediately before the click that asks, which is how the existing uses are written. If the screen shows no box, the call does nothing.

To cover this, the existing assertions are enough. Each test still opens its screen as its own admin and reads only that admin's rows. The order-service test still sees cash register "1". In the receivables test, after answering Yes, `lbltotal` drops to "1" and `TextBox1` to "200,00". Message assertions such as "Cadastro Excluido com Sucesso" should hold no matter which tests ran before.